This utilities form still depends on the old LORVAVEX.EVRERA libraries and on DevExpress printing and data namespaces. The project is moving its shared data-access, global and encryption helpers to LORVAVEX.PROCNASA and dropping the DevExpress dependency. As long as the form points at the old assemblies, it cannot build once they are dropped, and it would keep pulling in a vendor package nothing else should need. The form should compile and behave as before, including the project lookup against the licence service, using only the new library and no DevExpress references.

Today the form opens with imports for DevExpress.XtraPrinting, DevExpress.XtraPrintingLinks and DevExpress.Data. It also imports LORVAVEX.MINETRA.CoreFoundation.eBookGlobal and three EVRERA namespaces: DataAccess, GLOBAL and General. In the project-lookup code it builds an AuthSoapHd for the MinetraLicenseService.Service. The UserName and Password passed to that header are produced by fully qualified calls into LORVAVEX.EVRERA.BusinessLayer.CLS_Encryption, and the result is then used to call GetProject with the converted ProjectId. Once the EVRERA and DevExpress assemblies leave the project, every one of those references breaks.

The replacement library takes a slightly different shape. Data access is a namespace, LORVAVEX.PROCNASA.DataAccess, so a plain using is enough. GLOBAL, however, is a type in PROCNASA and no longer a namespace. Whatever this form reached through the old GLOBAL import, probably shared constants or helpers, has to come in through a using static on LORVAVEX.PROCNASA.GLOBAL so that unqualified member names keep resolving. I could qualify each use with GLOBAL instead, but a static import keeps the body of the form unchanged and the edit small. For the encryption calls I keep the fully qualified style the code already uses and only swap EVRERA for PROCNASA. That way the AES256_Decrypt and Encrypt call sites read the same as before, and I don't add an import that could collide with other names.

The DevExpress imports, eBookGlobal and EVRERA.General seem to back nothing this form still uses, so I drop them rather than look for replacements. That is an inference, and the compiler is the real check. A sibling form under the same Properties import gets the same cleanup. The program name those forms read from AuditaNET.Properties.Resources still needs a look, to make sure a matching ProgramName entry exists in the resx. One edge case is that a using static can bring in members that clash with a field or method on the form, or with something from another import. If the build reports an ambiguity, I would qualify that one use instead of removing the import.

A test should pin down that the form builds with no DevExpress or EVRERA assemblies referenced at all. It should also check that the PROCNASA encryption helpers return the same values as the old ones for the same inputs, so that the service header, and with it the GetProject lookup for a given ProjectId, behaves as it did before the move.